When a DESFire app id is entered with fewer than six hex digits, for example "1a2b", the generated hex payload is misaligned, so the file number and read key land at the wrong offsets. The app id should always fill its full six-digit field, zero-padded on the left, so the payload stays readable.

CalculateHexPayload currently joins DesfireOptions.AppId exactly as typed, then FileNr formatted as two hex digits, then FileReadKey, and uppercases the result. The file number already has a fixed width through the X2 format, but the app id has none. A short id therefore shifts everything after it, and the payload no longer matches the fixed layout the doc comment implies. The fix is to left-pad AppId with '0' to six characters, which keeps its numeric value and gives it a fixed width. I use the null-conditional so a null AppId still gives an empty segment, the same as the plain interpolation does today. I also update the summary to say "6 digits". Ids longer than six characters are not truncated by PadLeft, and validation of that belongs elsewhere.

The existing test already checks a full-length id, "A1B2C3". I'll add a case that sets AppId to "1a2b" and asserts the payload is "001A2B0500112233445566778899AABBCCDDEEFF". That pins both the padding and the uppercasing.